When a parsed line jumps exactly one step past the previous entry, the import is meant to fill the gap with blank entries. That step is 20 for "DA" input pins and logic labels, and 6 for outputs. This only works for the first gap. A later gap of the same size, such as pin 20 to pin 40 or output 6 to output 12, gets no blank entries at all. The resulting lists are missing rows and the numbering goes out of step. Every such gap should be filled the same way, wherever it appears.

All three gap fills share one mistake. The loop starts at the last number seen, but its upper bound is the gap size: new number minus last number, and for outputs and logic minus one more. This is only correct when the last number is 0. For "DA" inputs, going from 0 to 20 fills pins 0 through 18. Going from 20 to 40, though, the loop starts at 20 against a bound of 20 and adds nothing. Outputs behave the same: 0 to 6 gives outputs 1 to 5, but 6 to 12 starts at 6 against a bound of 5. So does logic, where the bound after 20 is 19. The fix is to compare against the absolute new number, not the difference.

For outputs and logic, that is enough. The loop variable starts at last_outputnr or last_logicnr, and each entry is labelled with variable plus one, so the previous number is never repeated. Outputs from 6 to 12 then give 7 through 11, and logic labels from 20 to 40 give 21, 23 through 39. Inputs are different, because the pin number is stored directly. Starting at last_inputnr would duplicate the pin that was just written. So when list_in already holds rows, I start two above last_inputnr. When it is empty, I start at last_inputnr itself, which keeps the 0 through 18 case. I am assuming last_inputnr is still at its initial 0 at that point, which still needs a look. I will also update the comment so it gives the second example.

Tests should check a first-gap case and a follow-on case for each of the three kinds. The exact placeholder numbers matter, and the row's own entry must still come after them. Gaps other than exactly 20 or 6 should still add nothing.